Several manager methods await a call, store the result in a local variable used only once, and then return that variable. This adds noise across the managers. The wanted outcome is that these methods return the awaited result directly, with behaviour unchanged, so the code is easier to read.

In this file, GetPropertyNamesAsync awaits _filterManager.GetFilterColumnsAsync into a DataTable local called PropertyNames and then returns it, with blank lines in between. The sync-settings lookup does the same thing with SyncDocTypeData after GetSingleAsync<AppSyncSettings>(srequest). Neither local is read or changed between the assignment and the return, so each one only adds a line. The same pattern appears in the common, tenant and user-tenant managers, so I am making the cleanup consistent across them.

I am keeping "return await" instead of returning the task without awaiting it. That keeps each method async, keeps exception propagation and stack traces as they are, and keeps the code working with any surrounding using or try scope, such as the block that srequest sits in here. Return types, filters and attributes stay the same. No new test is needed. Existing tests for these lookups should still pass with the same results.